The zone tests in the ElraLor test suite are brittle. Zone creation taps a sofa icon the test doesn't need, so the flow breaks whenever that icon's name changes or it isn't on screen. The schedule test taps a bare "Home" label, which can match the wrong element or fire before the site list has loaded. The site and zone helpers also take name parameters that no test passes. I want these tests to follow only the steps they need, tap site rows unambiguously, and state exactly which site and zone they create.

NewSite takes a name defaulting to "Home" and types it into the site name field. OpenNewZone takes a name defaulting to "Kitchen", passes it to AddZone, and taps "] " plus that name. From the calls I know about, nobody overrides those defaults, so the parameters are unused flexibility, and they hide which names later assertions depend on. I'll drop both parameters and hardcode "Home" and "Kitchen", updating the comments so they name the site and zone. I should still search the rest of the file for any call that passes a name before removing the parameters. AddZone keeps its name argument because it really does vary.

AddZone taps "ic_sofa" between typing the custom name and tapping "Create zone". Apparently the zone can be created without picking an icon, so the tap adds nothing the tests check. It just ties every zone test to one drawable name being present. I'll remove it. If creation turns out to require an icon, the wait on "== AddZoneSuccess ==" will fail at once and I'll know.

In the schedule flow, after "ic_add_to" the test taps "Home" right away. "Home" is a short string that could also match other text on the screen, such as a tab or a title, and the list may not be drawn yet. The site rows seem to render as "Home |" followed by more detail. So I'll first wait for "Home |" and then tap "Home |", which targets the row and removes the timing race. The check that matters is that "== AddSchedule ==" appears next, which confirms the right row was hit.